The comments in the cable control form still describe cable modes and states by old constant names: CABLE_CONTROL, ENABLED, DISABLED, BUSY and NOTAVAIL. The code beside those comments uses Cable.Mode.Control and CableModeStatus.Running, Available, Busy and Unavailable. Someone reading the explanation of when a JTAG or SPI window opens, or when the control group is locked, has to translate between the two vocabularies. That invites mistakes, such as reading "DISABLED" as "not usable" when it means Available. The comments should use the names that appear in the code, and their meaning should stay the same.

Right now the form's logic is expressed in terms of CableInterface.Cable.Mode.Control and the CableModeStatus members Unavailable, Available, Running and Busy. The comments around that logic still say CABLE_CONTROL, ENABLED, DISABLED, BUSY and NOTAVAIL. The worst case is the JTAG and SPI click handlers. They only spawn a window when the status equals CableModeStatus.Available, but the comment says "DISABLED". A reader who takes that literally would think a window opens when the mode is off. The summary on RefreshGUI and the comment above the Control switch have the same problem.

The fix is to keep the wording of each comment and swap in the current names. ENABLED becomes Running, DISABLED becomes Available, NOTAVAIL becomes Unavailable, BUSY becomes Busy, and CABLE_CONTROL becomes Control. Each mapping has to be checked against the condition next to it, not just applied mechanically. In the JTAG handler the comment says the box does nothing for Running, Busy or Unavailable, and the guard is equality with Available, so that matches. The Control switch comment says the group is locked for Unavailable or Busy. I need to confirm that the switch actually disables the group in those cases and leaves it enabled for Running and Available. I could also rewrite the comments in looser English to avoid naming states at all, but tying them to enum members lets a reader jump straight to the code. That makes future renames easier to spot by searching.

I also want to check every other comment in this file for leftover old names, like the one about ci being set only when Control is available. The related files carry the same kind of stale wording. One parity comment still says B1 instead of bit.one. One FTDI comment says ScanOut where the code checks TDOMode.ReadWrite. Those are worth correcting in the same pass so the vocabulary is consistent.

Nothing executable changes, so there is no behaviour to test. A build is enough to confirm that no comment edit accidentally touched code.